The Building class is cluttered with explicit casts that add nothing. The lambda passed to the interactive-object lookup is wrapped in a predicate cast, `this` is cast to the interface it already implements whenever it is handed to the task manager or the map, and the null branches of conditional returns carry type casts. This noise makes the map-mark and trigger-registration code harder to read and review. I want these spots written plainly, with exactly the same behaviour: same destroyed check, same registration and unregistration, and the same null results when there is no map mark.

Building implements ITriggerActivator and IMapMark, but it still casts `this` to ITriggerActivator when calling TryToRegisterToTaskManager and TryToUnregisterFromTaskManager. It also casts to IMapMark in RegisterMapMark and UnregisterMapMark, for both the editor map and the in-game map. The destroyed check wraps its lambda in `(Predicate<InteractiveObjectBase>)` before passing it to `InteractiveObjects.Find`. The map-mark getter returns `(MapMarkData) null` on its false branch, and RegisterMapMark returns `(UiMapMark) null`. None of these casts changes what the compiler picks. The conversion from Building to either interface is implicit. A lambda converts straight to the Predicate that Find expects. In a conditional whose other operand is typed, the null takes that type.

I'm dropping the casts in place rather than restructuring anything. Rewriting the Find as a loop, or moving map-mark registration into a helper, would touch logic I don't want to touch. The goal here is readability with zero behavioural change. The comments next to this code stay as they are, because they describe rules that still hold. A building counts as destroyed only through its first RepairObject. MapMarks must hold an entry at `_currentMapMarkIndex` whenever ShowMapMark is set. Data with no map marks registers nothing and returns null.

The one real risk is overload resolution. If RegisterMapMark, UnregisterMapMark or the TryToRegister methods had overloads taking some other type that Building also converts to, such as MonoBehaviour or Component, the explicit cast might be what picks the interface overload. Removing it could then either fail to compile or quietly bind elsewhere. I still need to look at those signatures on UiMap and on the trigger effect type before relying on this. A compile error would surface the ambiguity; a silent rebind would not. Likewise, InteractiveObjects has to be a List of InteractiveObjectBase or similar, so that Find has a single Predicate overload the lambda can bind to.

Elsewhere, similar cleanup is going on. The game settings code divides the stored master, music and SFX volumes by a literal 10f. It should use a named maximum from the settings instead, and cast the divisor rather than the numerator. The arithmetic stays float division either way. Other files may get the same treatment, but this class needs nothing beyond its own edits.

There is no new behaviour to pin down, so a build is the main check. Beyond that, a test should confirm three things. IsDestroyed still mirrors the first RepairObject's state and is false without one. The map-mark getter returns null when ShowMapMark is off. RegisterMapMark returns null outside the editor when MapMarks is empty, and registers the building itself on the map otherwise.